The licence database tests run in their own non-parallel collection and start their own SQL test server instead of using the one the other SQL-backed tests share. That is a second server setup for no gain. They should use the shared server and stay reliable in any order.

Right now LicenciaBDTests belongs to the "BD licencia" collection, declared with DisableParallelization, and takes ServidorSQLPrueba through IClassFixture. So the class builds its own server fixture, separate from any other, and xUnit schedules it alone after the parallel collections, as the summary comment says. I want these tests in the existing "ServidorSQL" collection. That collection probably already provides ServidorSQLPrueba as a collection fixture, and I still need to confirm that. If it does, I can drop IClassFixture and delete ColeccionBDLicencia. Any constructor taking ServidorSQLPrueba keeps getting it from the collection fixture. I also update the comment to say the tests write to the collection's database.

Tests in one collection run one after another, so these writes won't run at the same moment as other tests there. But the database is now shared, and the licence, module and audio rows these tests insert could leak into other tests. A test like SinFila_ElServidorNoCargaServiciosConLicencia_YLaSesionNoTieneModulos needs an empty starting state no matter which test ran before it. Each test therefore has to set up and remove its own rows. A full suite run in different orders should show nothing leaks between them.